Console commands typed on standard input run as soon as the first frames go by, before the game has loaded its data and opened the map screen. So they act on empty or half-built state and give wrong or useless results. Typed commands should wait until the map screen is open, then run in order.

Right now the frame loop calls PlayerLoop.RunFrame, notes each newly opened form, and then drains the lines queue at once on every frame, starting with frame 0. Whatever is piped in is read and executed while login and loading are still under way. Every command needs the game's data, so it has to wait. The map screen is the clear sign that loading has finished. I check for it with Gui.Map.MapForm.Get() and count it as open once it exists and GetAge() reports Widget.Age.Constructed. I keep that in a sticky mapOpened flag, so commands keep running even if the map later closes or is rebuilt. Until then the loop skips the command handling and keeps running frames. Gating on a frame count or a fixed delay would be fragile. Gating on the "Form opened" log line would fire before construction is finished.

The header comment needs to say this, and also that the program ends after the last command. A test should feed commands on stdin and check that none run before the map form is constructed. It should also check that all of them then run in order.